In the test scene setup, the title screen's settings page and the settings-related prefabs (the in-game settings page, its confirm popups, the note and wishlist pages) are missing. Today each settings test has to build them itself. The shared scene setup should provide them, so every test gets a working settings UI on both the title and in-game.

Right now the Login setup in this file fills the login screen, hides the logo, and deactivates login.pageSetting, but never builds the settings page. The prefab registration block registers things like MoneyAdded, FishTips and UnlockFishTips, but no settings prefabs. The settings tests fill that gap themselves. Their constructor calls RegisterPages, and they call BuildTitleSetting(login) and keep local copies of the confirm-prefab path constants. So the setup lives with one test class, and other tests that touch settings don't get it.

I'm moving that construction into a shared static class that owns the path constants. Registration goes at the end of the prefab block. The title page gets built right after login.pageSetting is deactivated, so it stays hidden until btnSetting opens it. The settings tests then read the Setting component from login.pageSetting and use the shared constants. Still to pin down in tests: the wishlist button opens a steam:// URL, the questionnaire button's visibility follows the language, and the wallpaper confirm popups resolve at the shared paths.